Several forms fail to compile because calls meant to take the leading characters of a string resolve to the form's own Left position property. The card form is one of them. It needs to build again, with its response-code parsing and Amex mask switching working as before.

Inside frmFroCC_EMV, a bare Left(...) binds to the form's Left member, the integer position inherited from Control, not to the Visual Basic string function. That breaks the call that parses mstrRespCode from strResult. It also breaks the two checks in txtCCNum_TextChanged that look at the first character of mstrCCMask_NAmx and txtCCNum.Text. I could import the function under an alias, but qualifying each call as Strings.Left is explicit. It also matches what the sibling forms get: frmFroGro, frmFroRes, frmSAMCitLed, frmAccCL_Home and frmSetProGen.

Mid and Trim stay as they are, because the form has no members with those names to shadow them. Strings.Left keeps the expected behaviour. It returns a string shorter than the requested length whole, which matters when strResult is shorter than m_intRespCodeLen. Tests should check three things. A short or empty result gives a truncated response code without throwing. An Amex mask still swaps in mstrCCMask_Amex when the text starts with "A". The other forms still build.